On displays set above 96 DPI, `CurrentScreen` can return the wrong monitor. The window's centre is compared against pixel screen bounds while measured in WPF device-independent units. The centre needs to land on the right screen at any scaling, so windows stop being placed or sized against the wrong monitor.

Right now `CurrentScreen` builds `centerWindow` from `w.Left`, `w.Top`, `ActualWidth` and `ActualHeight`. Those are device-independent units. It then checks that point against each `Screen.Bounds`, which is in pixels. At 96 DPI the two scales agree. At higher DPI the computed centre is too small, so it drifts toward the origin and can match a different monitor or none. If none matches, the primary screen is used. The fix is to convert the centre to pixels by multiplying the X and Y parts by a DPI factor for the window, taken from `ScaleFactor(w)`. I keep the axes separate because horizontal and vertical DPI can differ. I also keep the existing rule that the last overlapping match wins.

Converting the bounds down to DIPs instead would mean touching every screen. Scaling the one point is simpler and keeps the comparison in pixels. I still need to check that `ScaleFactor` returns sensible values before the window has a presentation source, and that the comment matches the new behaviour. A test should pin down that at a scale above 1 a window whose DIP centre falls inside a secondary monitor's pixel bounds is reported on that monitor.